The add-files panel still reports its usage telemetry with the feature names and namespace of the old MTB-specific AshInet library. That library is being retired in favour of the shared ixrolia.AshInet connector, whose feature set uses a new grouped naming scheme. Until the panel moves over, it will not build against the new connector. The five ways of adding files are My Music, a folder, iTunes, picked files and the saved big list. Each should log under the new "add files" grouping so usage reports keep counting them. When and how often each one is logged should not change.

Right now each entry point in the add-files panel calls AshInetConnector.LogFeature with an old AshInetMTBFeature member. The My Music path logs AddFromMyMusicButton before the wait panel runs. The folder path logs AddFromFolderButton once the dialog returns true. The iTunes path logs AddFromITunesButton only after its dialog is confirmed and the items are shown. The file-picker and big-list paths hand AddFromFileButton and ContinueWithBigListButton to AddFromFilenames, which does the logging itself. The file also imports AshInetMTB and AshInet, plus MTB.Tagging, LangRes and MTBInterfaces.

The need comes from the telemetry library being replaced. Elsewhere, AshInetMTB is swapped for ixrolia.AshInet, and the feature members are renamed to a scheme like Category_Detail, for example AddFiles_FromDragAndDrop for drops. The old members will not exist, so this file has to follow. I could keep the old names alive through a local alias or a mapping layer. But that would leave this panel as the only place speaking the old vocabulary. It would also split the report names from the code, so I would rather reference the new members directly.

The new names are AddFiles_FromMyMusic, AddFiles_FromFolder, AddFiles_FromITunes, AddFiles_FromFiles and AddFiles_FromBigList. They keep the drag-and-drop name company in one group. Every call site stays where it is, so the timing rules in the comments stay true. That includes the iTunes log firing only after confirmation and the big-list call running even when the saved list is empty. I am also dropping the AshInetMTB and AshInet usings, along with MTB.Tagging, LangRes and MTBInterfaces, which I believe the panel no longer needs. The compiler will show whether anything still depends on them. I also still need to check how AshInetConnector and AshInetMTBFeature resolve in this file once those usings are gone. The namespaces the file still imports, and any global usings, need a look before I rely on them. The other panels and the main view model get the same renaming, and further files in the solution probably do too.

A test should pin down which feature each entry point logs, and that it logs exactly once. For the folder and file dialogs it should cover both a true result and a cancelled one. For iTunes it should check that nothing is logged before the dialog is confirmed. A build against the new connector with the old assembly removed will catch any stale reference.